The method that builds a new filter row (a join-type combo, a delete button, a search-type combo, a parameter label and a text box) is hard to read because of its opaque local names: nCJ, nCB, nCS, nCL and nCTB. One of them, nCB, is built but never used, so the delete button's name is prepared and then thrown away. The next person editing the row logic should be able to tell at a glance what each control is named. This is a readability cleanup only, and it must not change behaviour.

Right now the row-building code makes a prefixed name string for each control from rowCounter ("JT", "BT", "ST", "LB", "TB") and keeps it in a cryptic three- or four-letter local. Then it assigns it to the control's Name. The exception is "BT": nCB is computed and never assigned, so the new button never gets that name. The join-type and search-type names are set further down, after DataSource, DisplayMember and ValueMember, so the value has to live in a variable until then. The label and text-box names are used on the very next line.

I'll rename the two locals that really outlive their creation to joinName and searchName. I'll inline the label and text-box expressions straight into the Name assignments, since a separate variable there adds nothing. I'll drop the unused nCB line. I thought about assigning "BT" + rowCounter to newBtn.Name so it matches the other controls. That would be a behaviour change, though: anything that later looks controls up by name, or reads Name in btnDeleter_Click, could act differently. So I'm leaving the button unnamed, as it is today.

The resulting names must be byte-for-byte what they are now. The prefix strings and rowCounter.ToString() stay the same, and the order of assignments relative to the SelectedIndexChanged wiring is unchanged. That ordering matters, because the comment says the handler is wired after SelectedIndex is set to -1. The stray cboJoinType.SelectedIndex = -1 next to the newCombo setup looks suspicious, but it's outside this cleanup and I'll leave it alone. I don't expect other files to need changes. The check that matters is that a freshly added row's combos, label and text box still carry the names JTn, STn, LBn and TBn, and that code which finds them by those names still works.